The online device insertion page does not build against the current toolbox. It still refers to the panel box control under the old Lanrovel.Gui.GraphicsToolbox namespace. The shared GUI toolbox types are now being organised under Lanrovel.GuiToolbox, so those references no longer match where the control is expected to live.

The page should use the panel box control from the toolbox's current namespace. Its three framed panels (device selection, details and Soltano status) should look and behave exactly as before. Until this is fixed, the insertion dialog's online page blocks the build and cannot be opened in the designer.

The page's designer code declares three fields of the panel box type: panelBoxSlection, panelBoxDetails and panelSoltanoStatus. Each is typed as Lanrovel.Gui.GraphicsToolbox.PanelBoxControl, and InitializeComponent creates each one with the same fully qualified name. The other controls on the page are ordinary Windows Forms types and are unaffected. Only these six spots name the toolbox. The shared toolbox is being gathered under the Lanrovel.GuiToolbox namespace; the IP address event args, for example, sit under Lanrovel.GuiToolbox.EditControls.IPAddress. So the page has to point at Lanrovel.GuiToolbox.PanelBoxControl instead.

The designer writes fully qualified type names. That means adding or changing a using directive at the top of the file would not help: every qualified reference has to be rewritten. I could instead leave a forwarding type or an alias in the old namespace. That would only hide the move, and the designer would probably write the old name back on the next save. Updating the six qualified names directly keeps the file the way the designer would produce it after the move. The next designer round-trip then rewrites nothing.

I keep everything else as it is. The field names, including the odd spelling panelBoxSlection, stay unchanged so that event wiring, layout code and any resources keyed by control name still match. The construction order in InitializeComponent also stays the same. So does the SuspendLayout call on panelBoxSlection and the BeginInit calls on the picture boxes that follow it. The change is purely about which type the page refers to. How the panels are laid out or populated does not change.

Several things outside this file still need a look. The page's .resx may hold serialized entries that name the old type. Other insertion controls or pages that host a PanelBoxControl probably need the same requalification, or the project will still fail to build. The project references also need to point at the assembly that now carries the Lanrovel.GuiToolbox types. I should also search for any string-based references to Lanrovel.Gui.GraphicsToolbox, such as designer metadata, so that none of the old name is left behind.

For verification, the project has to compile with no remaining references to the old namespace. The page should open in the Windows Forms designer without a "type could not be found" error. At runtime, the online insertion page should show the selection panel with the PC and device combo boxes, the details panel with the grid, and the Soltano status panel, all in the same places as before. A simple automated check is to construct the page and assert that those three fields are non-null instances of the toolbox's PanelBoxControl and are parented as before. That pins down that the type switch did not disturb the control tree.